The ET927 importer starts its background import before its result and progress fields are initialised. A run that finishes quickly can have its outcome overwritten by those defaults, and callers then see a wrong result or progress. The import should start only after setup is complete.

In the ET927 (SMC) importer constructor, importTask is started with Task.Factory.StartNew(() => ImportStart()) right after the trace manager is created. After that, the constructor assigns a fresh PSImportExportType to importResult.importedObject, sets SaveSocketDevice and FileType, and calls SetDefaultProgress. ImportStart can therefore race with those assignments. If it fails or ends at once, its result or progress can be replaced by the defaults. The fix is to move the StartNew call to the end of the constructor, after SetDefaultProgress. Then nothing that follows can reset what the task writes. I am keeping the start in the constructor, not moving it into ImportFile, because importTask being set already ensures ImportFile never starts a second run here.

The Mobile importer gets the opposite fix. It drops its constructor start, because starting in both places could run a file twice when ImportFile was called before that task set running. A test should construct the importer with a file that makes ImportStart end immediately, for example a missing path. It should then check that the final progress and importResult reflect the run and not the defaults.